The UI node base class and the classes built on it no longer agree on how node state and event handlers are stored. The node and its subclasses refer to state bits, suspend counters and event storage under different names, and a "constructing" state that layout relies on is never actually set or cleared by the node. As a result, layout requests made while an element is still being initialised are not reliably suppressed. The node hierarchy should share one consistent state and event model, so that it builds and behaves predictably from construction onward.

The node class keeps its flags in a BitVector32 called m_State. It indexes that vector through one set of mask constants, while the element, container and item classes use other names for the same bits. Those other classes use indexers like this[StatePrefferedSizeDirty], SetState with another mask set, and fields such as m_iSuspendCount. Event storage is split in the same way. OnPropertyChanging reads handlers from Events, but OnPropertyChanged reads them from m_Events, and the node itself does not define either one. Both look up by a static key, so the two paths only work if they end up in the same list. I want one mask set for the node and everything derived from it. I also want one event list that all property notifications go through.

For events, I am adding a protected Events property on the node. It creates an EventHandlerList the first time it is needed and keeps it in a [NonSerialized] private field. Creating it lazily means a node that never has subscribers and never raises a property notification never pays for the list. It also means a deserialized node, whose field comes back null, builds a fresh list on demand and does not hit a null reference. OnPropertyChanged then reads EVENT_ON_PROPERTY_CHANGED through Events, the same way OnPropertyChanging already does.

The constructing flag is the part with a behavioural effect. The container's PerformLayout returns early when the node is still constructing, but the node never maintained that state. I am setting it to true in the default-state setup, where m_State is created and ShouldBubblePropertyChanged is set. I am clearing it in the NUINode constructor body. The intent is that every InitializeDefault override runs while the flag is set, so property assignments there cannot trigger layout. Probably InitializeDefault is called before this constructor body runs, but I still need to check where it is invoked. If a subclass calls it later, the flag would stay set after construction and layout would be suppressed for good. Deserialization also needs a look, because constructors may not run and the flag's value then depends on what was stored.

In OnPropertyChanging, the test on the event args becomes e.Cancel. When a handler up the parent chain sets it, the node's own PropertyChanging subscribers are skipped, and bubbling still happens before local notification. The bubbling defaults stay as they are: bubbling of changing notifications is off and bubbling of changed notifications is on. OnPropertyChanged and OnAttributePropertyChanged still mark the preferred size and the render cache dirty before any handler runs. I am deliberately not re-routing or renaming the public ShouldBubblePropertyChanging and ShouldBubblePropertyChanged properties. Only the masks behind them change.

This has to land together with the rest of the hierarchy. The element class switches to m_State with the shared masks, uses m_SuspendCount instead of BatchUpdate, and uses ParentNode instead of GetParent(). The container uses the shared masks through SetNodeState and reads the constructing bit directly. The item class uses m_PartStateInfo. Any remaining reference to the old mask names or to m_Events will show up at build time, and I should clear all of them.

Tests should check several things. A PerformLayout call from inside an InitializeDefault override does nothing, and layout works once the node is fully constructed. A PropertyChanged subscriber on the node is invoked exactly once per change. When a parent sets Cancel on the changing args, local PropertyChanging subscribers do not run. A node that has round-tripped through serialization can still subscribe to and raise property events. Every property change still leaves both dirty flags set before handlers observe them.